The update check dialog reports a connection to the update server even when the check fails. The connected-callback fires with the tried address, so the owner may keep a server that never answered. Non-required results also show a raw status name ("Update check finished: FAILED") instead of a readable message. I want a failed check to say plainly that the server could not be reached, naming the address. I want "up to date" and "new version available", with its number, shown in words. Only an answering server should be remembered.

Today `ShowResult` invokes `m_evConnected(m_strIp, m_bSSL)` as its first step, whatever `updater.Status` is. So a FAILED result still tells the owner that `m_strIp` answered and should be kept. Every status except REQUIRED then ends up in one line that prints `updater.Status.ToString()`, which a user should not see. I will switch on the status. FAILED sets a message naming `m_strIp` and returns before the connected event. CURRENT and AVAILABLE get their own messages, the latter showing `updater.NewestVersion`. REQUIRED keeps its current behaviour: it raises `m_evRequired`, sets the multilingual 307 text, changes `btOk`'s text and position, and shows `btLater`. The connected event moves to the end, so it only fires for statuses that break out of the switch. If the enum has values beyond these four, they would fall through and still count as connected. I need to check that this is right for them.

The thread callback is currently wrapped in `OnWebUpdate`, which checks `IsDisposed` and re-posts itself with `BeginInvoke` when off the UI thread. `WebUpdaterThread` already receives the form as its control argument, so it probably marshals the callback onto the UI thread itself. That would make the wrapper redundant, and I plan to hand `ShowResult` to the thread directly. Before I do, I have to confirm in `WebUpdaterThread` that it invokes through that control. I also have to confirm it avoids invoking on a disposed form, because the `IsDisposed` guard goes away with the wrapper. If either is not true, the wrapper has to stay. The early path that calls `ShowResult(m_updater)` directly on a cached result runs on the UI thread already and is unaffected.

Tests should check four things. FAILED shows the address and does not raise the connected event. CURRENT and AVAILABLE raise it and show their messages, including the version number. REQUIRED raises both events and reconfigures the buttons.